In the order helper, several methods that load orders for a buyer or a seller keep their results in a local list named orderlistServiceReport. Nothing about these methods concerns a service report, so the name misleads anyone reading or debugging them. In the order-line loading code, the package returned by the package lookup is held in a variable called Images, although it is a whole package and only its image is used. I want these locals to say what they actually hold, so the code is easier to follow. Behaviour must not change.

Three methods build a List<Entity.Order> under the name orderlistServiceReport. The first takes @buyerID and the other two take @SellerID. The first two fill an order from each row, add it, and return the list. The third adds an empty order per row and returns the list's Count(). The name looks copied from some report routine and says nothing about these methods. Separately, the line-item loop calls packagehelper.GetPackageByID(item.PackageID.Value, con) and stores the result in Images. Only its Image is then read, and only when item.isPackage is true, so readers take it for an image collection.

The fix is a rename and nothing more. I'll call the list listOrders in all three methods, so the buyer, seller and count paths read the same way. I'll call the lookup result package. Each name is local to its method, so nothing outside the methods changes and no caller has to be touched. I'll make sure each new name doesn't clash with another local in scope. I'm keeping the GetPackageByID call, its arguments and the isPackage check exactly as they are. Changing when that lookup runs would alter behaviour, and that doesn't belong in a naming cleanup. I'll leave the existing comments alone, apart from any that mention the old names.

Because the public signatures and the SQL stay the same, the compiled behaviour should be identical. The real checks are that the project still builds and that no reference to orderlistServiceReport or Images survives in these methods. Tests should pin down that the buyer and seller queries return the same orders as before. The seller count should still return the number of matching rows, which is 0 when nothing matches. A package line should still take the package image as its photo, and a line without a package should not.